The colour-diagram view picks the wrong spectral neighbours near the wrap-around point. The nearest-angle lookup treats two directions on either side of zero as almost 2π apart, so the nearest wavelength and the interpolation weights come out wrong there. The angular distance should be the short way round the circle. The view also lacks a way to turn the computed per-pixel RGB field into an image that is the right way up. Today the horseshoe would appear upside down, because the colour array's y runs upward and bitmap rows run downward.

The lookup loop takes Math.Abs(angles[i]-angle) and only corrects it when the difference is at least twoPi, by subtracting twoPi. If the stored angles and the query angle both lie inside one turn, their absolute difference is always below twoPi, so the correction probably never fires. A neighbour just across zero then looks almost a full turn away. This breaks the search for the nearest index, and it also breaks prevDiff and nextDiff, which later feed lambdaLow and lambdaHigh for interpolation.

The fix I want is the usual shortest-arc fold. When the difference is at least Math.PI, I replace it with twoPi minus the difference. The result then stays in [0, π]. I apply the same fold at all three places (the search loop, prevDiff and nextDiff) so the weights agree with the nearest choice. I prefer this to normalising the angles with a modulo, because the inputs already come from Math.Abs. At exactly π both branches give the same value, so the comparison with >= does no harm.

For the image I add a private helper. It calls MakeRgb(graphSize) and writes the colours into a Format24bppRgb bitmap through LockBits, one row at a time. Each row goes into a buffer of data.Stride bytes in B, G, R order, so the padding bytes past width*3 stay zero. Each row is copied to row height-1-row, which flips the image so the horseshoe sits upright. It does the same job as the grey MakeBitmap on SimpleImage, with RGB values and a vertical flip. Unlike that method it unlocks without a finally block, which I should probably match. In the same file, the chart canvas that is drawn with Graphics moves from Format24bppRgb to Format32bppRgb. I still need to check that nothing downstream relies on the 24-bit format of that canvas.

Tests should cover three things. The first is a query angle just above zero whose true neighbour lies just below twoPi: the nearest index and both interpolation weights should be correct. The second is a difference of exactly π. The third is the bitmap check: its top pixel row should match the last row of the colour array. One of these checks should use a width where width*3 is not a multiple of four, to exercise stride padding.